Two of the obsolete site components quietly drop inputs. One of them accepts an element composition value but the site it creates never gets that composition type. The other has latitude and longitude inputs but only its elevation reaches the site. Files built from older definitions therefore lose georeferencing and composition data. Both components should carry these inputs through to the IfcSite they create.

In the first component, the code casts the composition input to ElementCompositionEnum and parses it into the IFC enum `ct`. The IfcSite object initializer then sets only Guid and Description, so `ct` is computed and thrown away. The fix is to add CompositionType = ct to the initializer. That keeps things together with the other property assignments. A later assignment would work too, but the value is already known when the site is built. If the cast fails, `ct` keeps whatever value it had before the try, but if the parse fails, TryParse sets `ct` to the enum's default value. I still need to check how that is set up so a bad input does not end up as an odd composition type. In the second component, the description (index 1), elevation (index 4) and the guid (index 5) are read. Inputs 2 and 3 are never touched.

I declare `lat` and `lon` next to `elevation`. I assign RefLatitude and RefLongitude only when DA.GetData on those indices returns true, so an empty input leaves the site's reference angles unset and does not write a zero position. Each value is wrapped in an IfcCompoundPlaneAngleMeasure. Tests should check that each site's RefLatitude.Angle() and RefLongitude.Angle() equal the inputs, alongside RefElevation. The shared site check should now also cover longitude for the other site components. A composition input of 0 should give COMPLEX. That probably depends on the enum order and should be confirmed.